Level1001 has fallen out of step with the code it calls. The camera restriction call made when the key is placed uses parameter names that `Game.setCameraRestrictions` probably no longer has. The box slider refers to a lever under its old name. The level should build again against the current framework and level base. The key cutscene should apply the same camera limits as before, and the slider lever should step the dial exactly as it does now. This matters because one stale name stops the whole level from compiling.

When the middle key is placed, the key-placement branch switches to the cinematic camera and calls `Game.setCameraRestrictions(null, freeRight: false, null, limitUp: true)`. The named arguments sit in the second and fourth positions. In C# a named argument that is not trailing must match the parameter at that exact position. So if those parameters are now `noZoom` and `noBack`, the call no longer compiles. The box slider handler, `processBoxClickerSlider`, reads and drags `LevelBase1001.leverTibor`. That element is probably now exposed as `leverTeltelin` in the level base, though I still need to check that declaration.

The smallest correct fix is to use the current names and keep every value the same. The restriction call keeps false in the second position and true in the fourth. The slider still snaps with `(0f - changeRelative.y) * 10f` and 0.8, and it still steps the dial only on a DragEnd past 0.8. I could switch the restriction call to purely positional arguments to avoid the names. But the names document what false and true mean, so I keep them and match the new names. The summary comment above the slider handler also names the lever, so I update it to the same name so it does not mislead the next reader.

Other levels that call `setCameraRestrictions` with the old names probably need the same treatment, and I should search for them. A test should check three things. Placing the key still applies the same restriction values. Releasing the lever past 0.8 advances `boxButtons.currentHotspot`. Releasing it below 0.8, or releasing it while the dial is animating, does not.